The slot host connection tests are timing-sensitive and unreliable. The keep-alive checks stamp each message from the game with the game time at which the listener thread happened to see it, then assert narrow ranges on the gaps. The reconnect test asserts how fast the reconnect happened. Both can fail on a slow or busy machine even when the game behaves correctly. Debug writes to a file under /tmp were also left in. I want the keep-alive interval and the reconnect covered by checks that depend only on how far the game clock is advanced, and the debug output gone.

Right now the peer's receive loop runs on a background task and enqueues each message together with `Time.time`. So the recorded time is whenever that task reads the socket, not when the game sent the message. It is probably also not a value that is meaningful to read off the main thread. `KeepAliveTimes` waits until enough code-0 events arrive, with `Until` pumping "wait 0.1" frames all the while, and then compares time differences against ranges like 9.9–10.3 and 0.9–1.2. The gap between frame stepping, socket delivery and the poll loop's `Thread.Sleep(2)` is exactly what those ranges are sensitive to. The reconnect test has the same problem: it measures `Time.time - back` across `Connect` and demands at most 2.5. The `File.AppendAllText` calls to /tmp/shs_dbg.txt are leftover diagnostics.

My approach is to stop measuring time and control it instead. The queue holds only the parsed `JsonElement`, and `Sent` filters it directly. While keep-alives are being counted, game time advances only through explicit `Play.Do("wait …")` calls in the test body. For that, `Until` needs a mode that polls without running frames, because draining the socket must not move the game clock. I add a `frames` flag, default true, and fix the timeout at 5 seconds since no caller passes another value. `KeepAlives(atLeast)` polls without frames until the count is reached or times out, then sleeps briefly so any stragglers land, and returns the count. The test can then say that after "wait 9.7" there are no keep-alives, and after another "wait 0.6" there is exactly one. That brackets the default 10-second interval without depending on arrival jitter. After setting `keepAliveDur` to 1000, I clear the queue and wait 3 seconds. Expecting 2 to 4 keep-alives leaves room for where the phase falls relative to the clear.

I'd rather not bracket every interval to the tenth of a second. The first check is already tight on both sides. The second only needs to show the interval changed from 10 seconds to about 1, which a count over 3 seconds does.

`Connect` changes too. It currently waits on `accepted.IsCompleted` inside a frame-pumping loop, which ties the accept task to frame timing. I split it: pump frames until the Connection window closes, then block on `accepted.Wait(5000)`. The close sequence in the reconnect test becomes a small `Drop` helper. The reconnect test keeps the warning, the five-second wait with the listener closed, and the game-number round trip after reconnecting. It drops the elapsed-time assertion, since a successful reconnect within the `Until` budget is the real requirement.

`Launch` has a loop that clicks through the splash into Game0 when `Play.Machine` stops early. The comment blames how `Play.Do` handles several commands. I want to remove it and rely on `Play.Machine` reaching the game by itself. That still needs checking against the current helper, because the tests will fail at the splash if it doesn't.

What the tests should pin down: no keep-alive before 10 seconds of game time and exactly one just after, a short interval taking effect once the 0xC0 request changes it, event codes 126 and 127 in order on a spin, and a working reconnect after the peer drops. None of this should depend on how quickly the host machine delivers socket traffic.